In the request-sending code of the TrustPay client, the local variable that holds the chosen transaction URL path is named `Method`. That name reads like an HTTP verb or a method name and hides what the value is. The variable should carry a name that says it holds the transaction URL, so the connection code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code logs the platform address, then picks a path. It uses MerchantConfig.TrustPayTrxURL unless TheJSONMessage contains "DownloadStatement", in which case it uses MerchantConfig.TrustPayFileTrxURL. That path is stored in a string called `Method` and appended to strUrl to build the HttpWebRequest. The name `Method` is misleading. Right after this, the request's HTTP method is probably set, so a local called `Method` holding a URL fragment invites confusion. It also breaks the l-prefix convention the file uses for locals such as lHttpWebRequest.

I'm renaming it to lTrxURL and updating its one use in WebRequest.Create. The selection logic and the concatenation stay identical, so the resulting URL does not change. I still need to check that nothing further down the method refers to `Method`. Since this is a pure rename, a test only needs to confirm that statement-download messages still go to the file transaction URL and all other messages go to the regular transaction URL.